The area-unlocked popup script is hard to read. Its fade calls, waits and name checks are wrapped in casts that do nothing, like `(float)animTime`, `(GameObject)go_go` and `(float)(0.95)`. The real arguments are buried in parentheses. The same clutter appears in the other popup and UI scripts being tidied alongside it.

I want this file to read as plain, idiomatic C#, with float literals written as floats and no casts on values that already have the right type. Fade targets, wait times, the OK-button check and the order of events must all stay exactly as they are.

The popup fades its background to 0.95 opacity over `animTime`. It waits half of `animTime`, then fades each child. A child named "areasuperglow" goes to 0.5, other sprites go to 1, and TextMesh children go to 1. After a further `animTime` it enables the OK button's `BoxCollider2D`. `HidePopup` fades the background and children back to 0. Sprites are only faded if they have a `TransitionManager`. When a hit lands on an object with the same name as `okBtn` and `btnactive_bol==enabled_bol`, the popup hides, sends "EndChallengePopup" to the main camera, waits one second and destroys itself.

Nearly every one of these calls carries a cast that adds nothing. `animTime` is passed as `(float)animTime`. `bgObj` and `go_go` are cast to `GameObject` even though they are already used as game objects through `GetComponent`. Literals are written as `(float)(0.95)` or `(float)(1)`. The hit test casts `hit.transform.gameObject` to `GameObject`, which it already is, and casts `okBtn` to `GameObject` before reading `.name`. None of this changes what the code does, but it hides the arguments that matter.

My plan is to remove the casts and write the constants as float literals: `0.95f`, `0.5f`, `1f` and `0f`. For `(float)(0.95)` I don't simply drop the cast, because the bare `0.95` is a double and would not convert implicitly to a float parameter. Writing `0.95f` gives the same float value the cast produced. The whole-number literals could stay as plain ints, since an int converts implicitly to float. That is what the NostaminaPopup cleanup does with `1` and `0`. Here I'd rather use `1f` and `0f`, so every opacity argument in this file has the same form and matches the DailyChestPopupController and AchievItem cleanups.

The one spot that needs care is `WaitForSeconds((float)(animTime/2))`. The cast sits outside the division, so the division already happens in `animTime`'s own type. Dropping the outer cast cannot change the result. If `animTime` is a float, as it probably is, the call gets the same half value. Removing the `(GameObject)` cast on `okBtn` is only valid if `okBtn` is already typed as a `GameObject` or another object with `.name`. It is used with `GetComponent` for the collider, so it probably is, but I'll check its declaration when I make the edit. I'll do the same for `animTime`, `bgObj` and `go_go`.

I am deliberately not changing behaviour. The OK check still matches by name. The popup still waits a fixed one second before destroying itself, whatever `animTime` is. The glow still stops at half opacity. The existing comments describing these points stay accurate as written, so I'll leave them alone.

The best check is that the project compiles without errors or new warnings. Then I'll open the popup in play mode and confirm the background settles at 0.95, the glow at 0.5 and the other sprites and text at full opacity. The OK collider should stay disabled until the fade-in has finished. Tapping OK should fade everything to zero and remove the object after a second. If there is a way to check the arguments passed to `TransitionManager`, a test should fix these exact opacity targets and the two waits (`animTime/2`, then `animTime`), since those are the values a careless literal rewrite could change.